Code inside the ElroLia namespace refers to framework types by the partly qualified name System, as in System.Type.GetType(...) and new System.Guid[]{...}. C# resolves that leading System relative to the enclosing namespace before falling back to the global one. So if anything named System appears under ElroLia, or becomes visible there, these references stop compiling or bind to the wrong thing. The resource-service code, including master licence agreements, lease schedules, software licences, installation types and stock rooms, should keep compiling and behave exactly as it does now whatever names exist in the surrounding namespaces.

Right now the service methods are all written inside namespace ElroLia. The fetch-by-id, fetch-all, create and association-lookup helpers all spell framework types as System.Type and System.Guid. Examples are GetAllMasterLicenseAgreements, the MasterLicenseAgreement create path, the GetAssociatedResourcesForParent calls, and BreakAssociation and FormAssociation. The compiler looks up the first identifier, System, starting in ElroLia and then moving outward. Today that lookup reaches the global System namespace only because nothing closer is called System.

That is fragile. Suppose someone adds a type or sub-namespace named System under ElroLia, or a using directive brings such a name into scope. Then System.Type becomes a lookup inside that new thing, and every one of these call sites breaks at once. The code already hedges in places. The StockRoom methods declare their parameter as global::System.Guid[] ids, yet a few lines below they still call System.Type.GetType unqualified. The intent looks like full qualification that was never finished.

I will prefix every such reference with global::. That pins resolution to the root namespace regardless of what lives in ElroLia. I considered two alternatives. One is a using alias at the top of each file. The other is relying on a plain using System; and writing Type and Guid bare. Either one still leaves the short name open to shadowing, and an alias adds a new name everyone has to learn. Renaming whatever might collide is not something these files can control. global:: is also the form the StockRoom signatures already use, so finishing that pattern keeps the files consistent.

The string arguments to Type.GetType are a separate matter. Values such as "ElroLia.MasterLicenseAgreement" or "ElroLia.InventoryRule" are resolved at run time, not by C# name lookup, so they stay exactly as they are. The comments next to them still hold. A misspelt name still gives a null type, and without an assembly name the lookup still only searches the calling assembly or mscorlib. Runtime behaviour should be unchanged. The emitted IL ought to be identical, because today System already resolves to the global namespace. Other unqualified names, such as the Guid parameter types in the lease schedule methods, depend on using directives. I will leave those alone for now but note that they could probably be shadowed in the same way.

The same edit has to cover every generated service file in this namespace, not just the master licence agreement one. That includes the software installation type and software licence code, the lease schedule methods, the stock room and update execution code helpers, and probably several others I still need to search for. A project-wide search for `System.` that is not preceded by `global::` and sits inside namespace ElroLia is the way to make sure none are missed. If these files come from a template, the template needs the same fix, or the next regeneration brings the short form back.

For testing, the key property is compilation. A build check that deliberately defines a dummy ElroLia.System type should still compile all the service classes. Beyond that, existing tests for the fetch, create and association paths should pass unchanged. In particular, GetAssociatedResourcesForParent and GetResourcesById should still receive non-null Type objects for the parent and child types, and FormAssociation and BreakAssociation should still receive the same Guid arrays.